The in-memory device and device-activation repositories each carry a private copy of the same sort-then-page logic. That logic orders by a given column, or by creation time descending when no sorting is given, then skips and takes. The two copies can drift apart, and any further repository would need a third. I want one shared piece of paging behaviour that both repositories use, with unchanged results: the same default newest-first order, the same caller-supplied sorting strings, and the same skip/take semantics.

Today DeviceActivationRepository has a protected static Page helper. It orders the queryable with System.Linq.Dynamic.Core, defaulting to "CreationTime desc" (built from nameof(DeviceActivation.CreationTime)) when sorting is null or whitespace, then does Skip, Take and ToList. DeviceRepository has an identical Page over Device. The paged activation lookup by user already passes null sorting, so it relies on that default. The duplication is the only reason this file imports the dynamic LINQ namespace.

I'll move the logic into one generic extension on IQueryable<T>, ToPagedList, in the Devices namespace, and call it from both repositories. A generic method can't use nameof on an unknown T, so the default becomes the literal "CreationTime desc". That is fine for both entities, since each has a CreationTime property, which their filters already use. A later entity without that property would fail at runtime on the default path, and I accept that risk. I considered a protected base-class helper, but these repositories derive from InMemoryRepository and share no base of their own, so a base class would mean reshaping the inheritance. An extension avoids that. Once Page is gone, the dynamic LINQ using drops out of this file and lives only in the extension.

Behaviour should be identical, so tests should pin it down. They should check that null and whitespace sorting both return newest first, that an explicit string like "CreationTime" gives ascending order, and that skip/take slice correctly, including the int.MaxValue default. The activation paging by user, which passes null, should still come back newest first.